`AddDependentLoaderToBatch` makes every caller pass a dependency list, even though the method rejects any non-null list. Callers end up writing `null` in that position just to reach the callback and priority arguments. The priority argument is also named differently from the term used elsewhere. Callers should be able to leave the dependency list out, and pass the priority by the name `priority`.

Right now `AddDependentLoaderToBatch(batch, assetUrl, dependes, WWWLoaderCmpCBFun, assetPRIType, loadAllAfterSelfComplete)` requires `dependes`. The guard at the top takes its early branch when `batch` is null, when `assetUrl` is empty, or when `dependes` is not null. So the only list a caller can usefully pass is null. Making it mandatory just forces noise such as `soundManager` passing `null, null` before `AssetPRI.DownloadPRI_Superlative_Sync`. I'll give `dependes` a default of null, matching the other optional parameters. I'm not touching the `dependes != null` condition itself; whether it is the intended check is unclear and needs its own look. The second part of the job is renaming `assetPRIType` to `priority` and passing it through unchanged to `LoadResources` when a new loader is created. Behaviour stays the same: the same value reaches `LoadResources`, with the same default of `AssetPRI.DownloadPRI_Common`.

A rename only breaks callers that pass the argument by name. Positional callers like `soundManager` keep compiling, but I still need to search for `assetPRIType:` among callers. Adding a default to a middle parameter is fine in C# because every parameter after it already has one. A test should cover three cases. A call that omits `dependes` should create a loader and register it in `mWWWAssetLoaderQueue_TotalDict`. A call using `priority:` should hand that priority to `LoadResources`. A call with a null batch should still take the early path.